In the parameter import code, the Maximum, Minimum and Available columns each go through a temporary local that is assigned once and then copied straight onto the new parameter. This adds noise to an already long method. The request is to assign the converted text directly, with the imported values staying exactly the same, as part of a wider cleanup of single-use locals in the project.

Today, for each row, when the data table has a Maximum, Minimum or Available column, the code calls ConvertStepShift with the cell text, group.StepNo and group.Byte >> 1. It stores the result in maximumText, minimumText or availableText, then copies that into MaximumText, MinimumText or AvailableText on newParameter. Each local is read only once, so it adds nothing. I will assign the ConvertStepShift result straight to the property and keep the same arguments and the same Columns.Contains guards. Evaluation order and side effects stay the same, so null or empty cells and missing columns behave as before. I will not pull the three blocks into a shared helper. That would be a bigger change than this cleanup calls for.

The same inlining is happening in other files. Examples are the FileStream(ConvertText(...)) call, the Shift-JIS read, the new List<byte>() return and the Math.Log10 call in ShiftFormat. Nothing else needs to change. A regression test should import a table with Maximum, Minimum and Available columns and a nonzero step shift, then check that the three text properties match the values produced before the change.